Turret units misbehave in a few ways. When a turret is disabled, it keeps reacting to the game-state command events. When a player-side turret is removed past the cutoff line, it lowers the enemy tank count. The AI also checks line of sight before it has picked its current opponent, so it works from stale target data. Each of these should behave correctly for the side the unit is on.

OnDisableBaseCharacter in TurretCharacter is empty today. The turret subscribes to GameModel's attack, defense and idle start events, from the opponent set if IsEnemy() and from the player set otherwise, plus OnPlayerWin for player units. That subscription probably happens in the matching enable hook. Nothing ever unsubscribes, so a disabled or destroyed turret still gets RecieveCommandAttack and the other commands, and GameModel keeps a reference to it. I will mirror the subscription in the disable hook, branching on IsEnemy() the same way so each side removes exactly the handlers it added. Only player units detach OnPlayerWin. I still need to check the enable side to confirm that this is the exact set of subscriptions.

LateRemoveTank decrements GameModel.EnemyTanks for any unit whose x is greater than -400, player units included. That throws off the enemy count. I will guard the decrement with IsEnemy() and keep DeathQuiet unconditional, and update the doc comment to match. In the AI tick, UpdateCanSeeOpponent runs before findCurrentOpponent, so visibility is judged against the previous target. Swapping the order fixes that. Tests should check three things: disabling a turret and then firing each GameModel event never invokes its handlers; removing a player unit past -400 leaves EnemyTanks unchanged, while removing an enemy unit lowers it by one; and visibility reflects the newly chosen opponent.